The completion event data for two asynchronous web calls exposes its Result as the ZalrorioReportText table type, but these calls should hand back the BelvaLor table. Handlers that read Result get the wrong type and probably an InvalidCastException. Result should be typed as the BelvaLor table, so async callers get the same data as the synchronous call.

Right now both event-args classes call RaiseExceptionIfNecessary and then cast results(0) to dsZalrorioReportText.ZalrorioReportTextDataTable. The first class's comment says that an element of another type throws InvalidCastException. So if the web method really fills results(0) with a dsBelvaLor.BelvaLorDataTable, every read of Result fails. This looks like a wrong type on these two classes. I still need to check that the matching proxy methods, and their synchronous forms, return BelvaLorDataTable.

I could move these classes onto the generic SoapCompletedEventArgs(Of T) that now exists elsewhere. That would touch event signatures and every handler, though. Correcting the declared type and the cast in place keeps the public shape the same apart from the type. The other behaviour stays as the comments describe: each read returns the same instance, and a Nothing element gives Nothing. Any handler that assigns Result to a ZalrorioReportText variable must be updated, so I'll search the callers. A test should complete the async call with a BelvaLorDataTable and check that Result returns that same instance. It should also check that a Nothing result gives Nothing, and that a failed or cancelled call still throws.